Two ingest problems need fixing. When an own message fails to store in the background, the exception goes unobserved and nobody learns of it. Renamed groups also keep their old name, because a chat-list sync never overwrites a name that is already set. Failures should be logged, and group names should follow the chat while contact names stay as they are.

Own messages (m.FromMe) go through Task.Run(() => HandleOwnAsync(...), ct) and the task is discarded. If storing fails, the exception ends up on a faulted task that nothing observes, so it is lost. I'll wrap the call in an async lambda with try/catch that logs through log.LogError with the message Id. The catch filter skips the case where ct is cancelled, so shutdown does not flood the log. The call stays detached, since the own-message path waits before storing and must not block the event stream. Inbound messages are still awaited in order.

For names, the current condition `ch.IsGroup || c.Name == null` guards `c.Name ??= ch.Name`. That assignment never replaces a non-null name, so the IsGroup part does nothing, and the comment's promise that group names always come from the chat is false. The fix assigns the name outright for groups, but only when ch.Name is non-null, so a nameless chat entry cannot blank a known group name. Contacts keep the ??= behaviour. A test should cover three cases: a renamed group updates, a group with a null name keeps its old name, and an existing contact name survives.